JSON.ParseJSON should read pretty-printed JSON, not only compact text. Spaces and line breaks between tokens must be ignored and never become part of keys or values, while spaces inside quoted strings stay intact, so hand-edited or formatted files parse correctly.

The existing parser test only feeds JSON.ParseJSON compact strings such as "{}" and tight nested objects, so nothing pins down formatted input. The values come back as strings, Hashtables and ArrayLists, so a bare number is probably collected character by character up to the next delimiter. If that collection does not skip whitespace, stray spaces or a newline can end up in "12", and a key or a trailing newline after the closing brace might yield a phantom entry. I still need to check how the tokenizer treats whitespace and fix it so that whitespace between tokens is skipped everywhere but kept inside quotes.

The test should pin down several things. A multi-line object with indentation gives exactly 3 entries. The number comes back as "12" with no padding. A nested object with spaces inside its braces still yields "v". An array written as [ 1, "x y" ] becomes "1" and "x y", which proves the skipping stops at the quotes. The final newline after the closing brace must be harmless.